Reading the cover sheet name of a user who has no personal cover model and no group (GroupID 0) throws, because the code falls back to the group's cover template on a null group. Such a user should get an empty cover sheet name, not an exception.

Both getters in the user class read FCSModelName through get_strProp. When that value is null or empty, they assign Group.GroupFCS. The existing comment already notes that Group can be null when GroupID is 0, so for a groupless user this dereference throws. The first getter goes on to loop over CoverSheets with the result; the second, CoverModelName, simply returns it. I'll make the fallback conditional on Group being non-null. A groupless user then keeps whatever get_strProp returned, which is the empty string for the case I care about, and the outdated comment can become a short statement of that behaviour. I'm keeping the fix at the fallback itself rather than changing what Group returns, since other callers may rely on null meaning "no group".

Fax setup code elsewhere does the same fallback with Owner.Group.GroupFCS and also needs a null-group check, so that an empty CoverModelName is used as it is. A test should build a User from a row with an empty FCSModelName and GroupID 0 and assert that CoverModelName equals "".